The search dialog's code file pulls in namespaces and aliases it never uses, including `RallaVik.DMF.Library` and a `DMFUtilities` alias. This is part of a wider cleanup of stale imports across the DMF projects. The clutter hides the file's real dependencies and makes namespace reorganisation harder. The file should list only what it actually needs and still build and behave the same.

This dialog file imports `RallaVik.DMF.Library` and aliases `DMFUtilities` to `RallaVik.DMF.Library.Utilities`. Neither seems to be referenced anywhere in the dialog code. The same kind of stale `DMFUtilities` alias shows up in other files across the solution, and those files point it at different namespaces. That inconsistency is a good reason to drop the alias here rather than repoint it. Before removing both directives, I still need to confirm that nothing in the file depends on a type resolved through them, extension methods included. I also need to check that no name becomes ambiguous or unresolved once they are gone.

While I'm here, `SaveColumnWidthsToRegistry` declares `settings` as an `IDictionary<string, string>` built from a plain `Dictionary`. I'll switch it to `var`. I should first check that nothing later in the method relies on the interface type for overload resolution. This is a no-behaviour change, so a clean build is the main test. A quick check that saving column widths still writes the same registry values would confirm nothing shifted.